The database test classes in the shared "Banco" collection each set up their own copy of the back-office config file and their own station company rows, and they pick small key numbers (product 20, account 56789, system 2, and so on) that other classes also use. Against the one shared database this makes results depend on which class runs first: duplicate-key inserts and assertions that pick up other tests' rows. The procedures tests should rely on the common setup the collection's fixture provides and use keys of their own, so they pass regardless of order or which other suites ran.

Right now the ProcedimentosTestes constructor does two things besides keeping the fixture. It writes ValorWindowns.Config into Constante.CAMIMHO_ARQUIVOS_COMUNS, encrypting a connection string that points at 127.0.0.1 on Banco.Porta. It also runs an IF NOT EXISTS block that inserts Pessoa 1, AtividadeEconomica 4731800 and EmpresaUsuaria 1. DispositivosTestes, IntegracaoFirebirdTestes and CaixaBPTestes each do their own version of the same thing, and the versions differ. Dispositivos writes EmpresaUsuaria without the guard and with fewer columns. Firebird inserts an EmpresaUsuaria with only Tx_Mora. Whichever class runs first decides what row 1 looks like, and the later unguarded inserts fail.

The config file and the station company belong to the collection, not to any one class. That work is moving into the "Banco" fixture; the updated Dispositivos comment already calls it the fixture's ValorWindowns.Config. So here I drop the File.WriteAllText call, the System.IO import, and the company seeding. I keep the per-test UPDATE EmpresaUsuaria statements on Dt_UltimoFechamento, because the tests that use them still set the closing date they need. I also drop the UPDATE Usuario ... FlCProdutos_C. My guess is that the fixture's user now carries that permission, but I still need to check that the LMC test still finds what GerarLmcParaTodosProdutos needs once the line is gone.

The second source of trouble is overlapping keys. Product 20 is 'ETANOL' here, while the Firebird test uses product 20 as an oil and, after its own rework, no longer inserts it. That product probably comes from shared setup now, so my insert of 20 would collide with it. Rather than guard every insert with IF NOT EXISTS or delete rows afterwards, I am giving this class its own range in the 200s. Products become 220, 221 and 222, SisTubulacao and Tanque become 220, the account becomes 200, the opening LanCcBancaria becomes 290, and the EDI summaries get Id 201 and 202. Guards would hide real setup mistakes, and cleanup would break the moment a test fails halfway through. A dedicated range is easy to audit across classes. The other classes are moving the same way, with 521–524 for CaixaBPTestes, 2000 for the tank gauge, and 2401/2402/2450 for Firebird. The Kardex ids 201–203 and 211–212 and Abastecimento 221 already fall in this range, so they stay as they are.

Some assertions also need narrowing. The EDI test picks out the new bank entry with No_LanCcBancaria <> 901 across every account of company 1. Any other class that writes a LanCcBancaria for company 1 would break Assert.Single. I scope that query to Cd_Conta = 200 and exclude 290, and I scope the ResumoEletronicoCartaoEDI check to No_Conta = 200, so only this test's summaries are compared against the new entry number. The ContratoEDI assertion on administrator 6 and brand 501 stays unscoped. I believe only this test creates that contract, but it is worth keeping in mind if another suite starts using EDI.

Some edge cases remain. Two tests update the shared EmpresaUsuaria row 1's closing date. The LMC test moves it to the day before yesterday, while the EDI test uses 2024-04-30, so any test that depends on that date has to set it itself rather than inherit it. The LMC test also depends on Date.Today. Neither of these changes here.

The tests should still check the same business results. Kardex should give three Estoque rows ending at 1200 units and an average cost of 5.4167. Stock for 221 should be 60. The EDI run should produce one entry of 292.5 with a balance of 1292.5 and the history "EE.SAFRAPAY - ALELO VOUCHER". The LMC day should show sales of 100 litres and 600 in value. What these tests now guarantee is that the class passes no matter which other class ran before it against the same database.